The unit tests for the car exercise do not compile against the model as it now stands. They build cars through a five-argument constructor, pass colours as strings, and apply list operations and LINQ filters directly in the test body, so they never exercise the program's own add, remove and filter operations. The tests should build cars the way the record is now designed, with named properties and the colour enumeration. They should verify the program's adding, removing by index, filtering by manufacturing year, and filtering by year and colour, so that a regression in those operations is caught.

Today each test builds an Automovil through a positional constructor such as new Automovil("ABC123", "Rojo", 2015, "Toyota", "Corolla"). The record now exposes init-only properties: Marca, Modelo, Cilindrada and the newly added Patente. The program code uses a Color enumeration with members like Color.Rojo and Color.Azul. The tests therefore lean on a constructor shape and a string colour that the model no longer matches. The year-and-colour test even calls a.Color.Equals("Rojo", StringComparison.OrdinalIgnoreCase), which only makes sense on a string.

There is a second problem beyond compilation. No test touches Program. The add test calls lista.Add, the remove test calls lista.RemoveAt(0), and the two filter tests write their own Where clauses. They test List<T> and LINQ, not the exercise. Program now has static helpers: AñadeAutomovil(lista, auto), EliminaAutomovil(lista, index), AutomovilesPorAñoFabricacion(lista, year) and AutomovilesPorAñoFabricacionYColor(lista, year, color). Main already calls all four. The tests should call them, so that any change to those methods shows up as a failure.

I will use object initializers everywhere, setting Patente, Color, AñoFabricacion, Marca and Modelo by name. I could add a convenience constructor to the record so the old calls keep working, but that would shape the model around the tests. Main already builds cars with initializers, so the tests should do the same. I leave Cilindrada unset in the tests because none of the assertions depend on it.

The colour values need care. The old filter data used "Verde" for the third car. I have only seen Rojo and Azul used, so I will switch it to Color.Negro, which I assume the enum defines; that still needs a check before I rely on it. That car is from 2012 and falls outside the 2011 filter anyway, so its colour does not affect the result. In the year-and-colour test, the data keeps one red car from 2011, one blue car from 2011 and one red car from 2012. This separates the two conditions: a filter that checked only the year would return two cars, and one that checked only the colour would also return two. With an enum there is no more case-insensitive matching, so comparison is plain equality. The filter tests use .Count and index [0] on the results, which probably means the helpers return a List<Automovil>. Main passes their output to MostrarLista, which fits that, but I will confirm the return type.

The ToString test only changes how the car is built. Its expected string is not something I need to change here. Still, if the record's ToString used to print the colour as a string, the enum may now render differently, so that assertion needs a look.

In the end, the tests should pin down a few things. Adding one car yields a single element with the right Patente. Removing index 0 from two cars leaves only "A2". Filtering by 2011 returns exactly two cars, all from 2011. Filtering by 2011 and Color.Rojo returns only "A1".